The helpers for the main-window tests fall short of what the wider suite needs. Each test should start from a brand-new main window with no saved settings, so that one test's state never leaks into the next. Tests also need to open the options dialog on a chosen page, reach private controls, render a control to an image, and load paletted BMP files whose palette and pixels they set exactly. The generated photos should have a sky opening whose size grows with each photo, so that threshold and view results can be checked at known pixels.

Today `Fenetre` returns whatever main window `My.MyProject.Forms` already holds and only shows it if it is hidden. Once one test has changed the rings, the threshold, the language or the zoom, the next test inherits all of it. The window also reads its settings back from the registry, so a value saved during one test can turn up in a later one. That is fine for a single drag-and-drop check. It is not fine for tests that assert start-up defaults, such as English menu text, 5 rings, width 15 and threshold 128.

So `Fenetre` first sets the `Hemisfer` and `DlgOptions` entries of `My.Forms` to Nothing, which makes the next access build fresh instances. It also deletes the `SOFTWARE\Zalrirex\Hemisfer` tree under CurrentUser, passing False so that a missing key does not throw on the first run. After that it always calls `Show` and pumps messages, because the new form is never visible yet. I considered reverting settings value by value after each test instead. That would mean listing every stored key and would break as soon as a new setting appears. Wiping the tree is simpler and matches a first launch. I will probably also need to check that discarding the form this way does not leave the dialogs pointing at the old instance, which is why the options dialog is reset along with it.

For the options dialog, I want to drive it without a modal loop blocking the test. The new `Options` function writes `numopt` on the main form to pick the page, shows `DlgOptions` non-modally, and returns it. Private controls are another obstacle. In VB, controls declared WithEvents are exposed as properties that wrap a hidden field, while plain fields stay fields. The new `Ctl(Of T)` therefore tries `GetProperty` first and falls back to `GetField`, using the same binding flags as `Lire` and `Ecrire`. `Rendu` paints a control through `DrawToBitmap`, clamping width and height to at least 1 so that a collapsed control does not make the `Bitmap` constructor fail.

The photo generator changes shape. It used to take a list of pixel formats and save clones through GDI+, which gave me no control over the palette an indexed BMP ends up with. It now takes a count and always writes 24-bit PNGs. Each photo has a dark green disc with a light centred opening, and the opening is 40 pixels wider for each successive index. The centre pixel is therefore sky and a point near the rim is canopy, whichever view is shown. Paletted files get their own helper, `EcrireBmp`. It writes the 14-byte file header and the 40-byte info header, then the palette as BGR plus a zero byte. Each line is padded to a multiple of 4 bytes from `((largeur*bits+31)\32)*4`, and lines go out in reverse because BMP stores them bottom-up while callers pass them top-down. This lets tests build 1-, 4- or 8-bit images exactly as they intend.

The main edge cases are these. A caller line shorter than the padded stride is copied into a zeroed buffer. A caller line longer than the stride would make `Array.Copy` throw, which is acceptable in test code. The palette length feeds both the data offset and the colour count.

The tests that depend on these helpers should show several things. A fresh window starts with its defaults. Dropping three photos gives "1 / 3" and navigation works. The grey, black-and-white and colour views give the expected colours at (100,100) and (30,100). Zoom changes behave as expected. The options dialog opens on the requested page. Hand-built paletted BMPs load and display.